The shared utility class that the medical-record forms call is now known as UtilityMedibox in the Norralia.Utility namespace, not UtilityNorralia. Several forms still point at the old class name. They call it for the comorbidity (bệnh kèm theo) code and name lists, for the XML130 character counter, and in places for the signature-change check and risk-factor fields. Every form needs to call the utility under its current name, with behaviour unchanged, so the project builds and stays consistent.

In this form, two spots call Norralia.Utility.UtilityNorralia. The first fills ChanTalmefen_KemTheo_ICD10 and ChanTalmefen_KemTheo from txtBenhKemTheo.Value. It only does so when both fields are empty and the text box is not. The second is txtQuaTrinhBenhLyVaQuariMexCLS_TextChanged. It sets txtKyTu_QTBL to XML130_DataLength of the summary text plus " ký tự", then calls ConTrol_TextChanged. Since the utility class goes by UtilityMedibox, these calls have to be retargeted. I want a rename only, with no change to arguments, conditions or the order of calls. A wrapper or alias under the old name would also keep things compiling, but then two names would exist for the same helpers, and the other forms are being moved to the new name anyway.

The same edit goes into the sibling forms. Some qualify the class fully, some write Utility.UtilityNorralia, and some use the bare UtilityNorralia through a using directive. I will match each file's existing style. The save path that uses CheckThayDoiKySoBenhAn, the 2000 limit on XML130_DataLength, and GetDacDiemBenh need the same rename, as does a doc comment that names the class. Afterwards I should search the solution for any UtilityNorralia references left over. For tests, I want the comorbidity fields still filled only when they were empty, and the counter text to match XML130_DataLength for the same input.